The segment-state color converter builds its brushes with explicit (byte) casts on every RGB literal for Pending, Tracking and Captured. These casts are redundant noise. They should go, so the code reads cleanly and matches the tidy-up being done elsewhere in the codebase, with colors left exactly as they are.

Right now the switch on SegmentState maps Pending, Tracking and Captured to SolidColorBrush instances built with Color.FromRgb, and each argument carries a (byte) cast. Every value (189, 255, 193, 7, 76, 175, 80) is a constant that fits in a byte. C# implicitly converts constant int expressions in range to byte, so the casts add nothing. Dropping them leaves the produced colors identical: #BDBDBD, #FFC107 and #4CAF50. The comments and the Brushes.Gray fallback stay as they are.

I'd rather strip the casts than switch to named Colors or a hex parser. Either of those would change more than needed and could alter how the brushes are created. The only risk is a literal outside 0–255, which would fail to compile with or without the casts, so nothing is lost. No behavioral test is really needed. At most, a check that each state still yields the expected RGB values, with unknown states falling back to gray.